SiteViewer reads several settings from XMLutilities that the class does not provide. These are a site-done path and site ID, survey field names, the video file extensions, and the key the base folder is saved under. The project needs them present with sensible values so the viewer compiles and behaves like its parallel EditXML path.

XMLutilities currently holds only the CaldeRex logger and its constructor, which takes it from CaldeRex.Instance. SiteViewer expects public members on it: xmlSiteDone, x_SITEID, surveyField, mpeg_extension, avi_extension and FCOFileName. They need to exist, and their values should mirror what the parallel EditXML call already passes. That call passes "\\" and SurveyFileName, and nothing assigns SurveyFileName. So xmlSiteDone starts as "\\" and x_SITEID stays unassigned, matching that behaviour rather than inventing a value.

surveyField needs three slots. Only index 2 matters, because LoadObservationRows looks up the defect code set's survey field by the name "SN_NWC_Asset_No". Indices 0 and 1 are read nowhere, so I leave them null instead of guessing names. The extensions are ".mpg" and ".avi", and FCOFileName is "BaseFolder", the key used when saving the new base folder.

I prefer plain public fields with a comment explaining each value over properties or config entries, since only SiteViewer reads them. A check should confirm SiteViewer builds, that surveyField[2] resolves in LoadObservationRows, and that the base folder persists under "BaseFolder".